In the native-object wrappers, the creation code that allocates raw native storage and then runs the native constructor tracks success with a local named only `flag`. A reader cannot tell what it means without tracing every branch, and the comment has to spell it out. Give it a name that says what it tracks, with no change in behaviour.

Both creation paths follow the same shape. They allocate raw storage with Module1.@new: 320 bytes for the CdObject and 16 for the Rrs2Manager. A local bool is set to false, and inside a try it becomes true after either the null-storage branch or the constructor call (Module1.Create or Module1.Ctor) returns. The finally frees the storage with Module1.delete only when the bool is still false, which happens only if the constructor throws. The logic is right, but `flag` hides what it means. The explanatory comment in the CdObject path has to carry that meaning instead.

I'm renaming the local to `constructed` in both places and updating the comment to match. It stays true on the null-allocation path as well. That's slightly loose wording, since nothing was constructed there, but it means "no cleanup needed", and the null branch is harmless either way. I considered restructuring with catch-and-rethrow, which might look tidier. I'm leaving it alone because the try/finally form is what the rest of this code uses, and this is meant as a pure rename. Nothing outside these two methods refers to the local, so nothing else has to change. A test could check that a throwing constructor still causes the storage to be deleted, but behaviour is unchanged, so existing coverage probably suffices.